The task-list dialog in ComponentList calls helpers with opaque two-letter names. `ar(...)` pushes the screen's three task ID lists. `at(...)` resets the task controls. Reading or changing the paste and OK/Cancel paths means guessing what each call does. I want these helpers renamed to say what they do. Behaviour must stay exactly the same, so the dialog is easier and less risky to maintain.

In this file, `ar(SelScreenNo, BeforeShowingTaskIDList, AfterHidingTaskIDList, WhileShowingTaskIDList)` is called in three places. Each call is inside an `if (blTaskPasted == true)` block after a paste into one of the three lists: before-showing, while-showing or after-hiding. `AddExistingTasks` for that list's listbox follows, and then focus goes back to the listbox. The comment there already notes that all three ID lists are passed even though only one changed. Nothing is broken; the trouble is that `ar` says nothing about adding tasks for the selected screen. The same goes for `at`, which another file calls from the Cancel handler. I am renaming `ar` to `addTasks` and `at` to `cancelTaskControl`. I am not splitting the call into per-list variants, because that would change behaviour, and this is only a rename.

The declarations live elsewhere and have to be renamed too. Every call site must follow, including `btnTasksList_OK_Click` and `btnTasksList_Cancel_Click`. I still need to check for anything that binds to these names by reflection or through designer-generated code. The argument order stays the same at every site. The compiler will catch any call I miss. A test should paste into each of the three lists and press OK and Cancel, then confirm that the stored task IDs and listbox contents match what they were before.